The two robot-command handlers in this file still assume the old browser host and old helpers. They cast the form to a frame interface that has no real frame behind it, they stamp each request with the current robot's ID, and they log through the operation log and an error-log writer. Now that pages run in the Chromium-based HTML form, replies never reach the page. Requests should carry the site ID from the startup data. Diagnostics should go to the same debug log the other migrated handlers use. Success and failure replies should keep their current meaning and wording.

Both handlers follow the same pattern. Each reads the command from the page and builds a small JObject with two fields. The field under Msg.GetMsg(2848) currently holds SystemPara.GetCurrentRobot().RobotID.ToString(), and the field under Msg.GetMsg(44372) holds the command. The handler posts this object and then reads the reply. An empty reply is logged with OperationLog.WriteDebug and maps to Msg.GetMsg(3026). A failure reply is logged with its message, and one specific backend message maps to its own status text. The result goes back to the page by casting pForm to IFrame, evaluating Msg.GetMsg(1634), and calling lstdata on that dynamic object. The catch blocks call WriteErrLog and report a fixed text escaped with HTMLHelper.EscapeString.

The problem is the host. The pages now live in HtmlUIForm, which exposes Chromium.Browser, and the IFrame cast and dynamic Eval belong to the old host. The neighbouring handlers I'm migrating have already moved to three things: calling GetFrame(...).ExecuteJavaScript on the Chromium browser, escaping with System.Web.HttpUtility.JavaScriptStringEncode, and logging with MyDebug.debug. The identity value changes the same way. Another handler now uses PublicData.Instance.InitData.Siteid as its service key, so I'll use Siteid here in place of the robot ID.

I'll follow the same approach as the other handlers rather than write a shim that imitates the old Eval/lstdata call. That keeps all the handlers readable in one style. It also means the string passed to GetFrame is treated as a frame name, so Msg.GetMsg(1634) has to resolve to the right frame. Each prefix and suffix pair has to form a complete script call on its own, since nothing calls lstdata for me anymore. Those pairs are 73292/1700, 73476/1700, 73606/1700 and 1660/1700, and the message table probably needs a look to confirm them. The second handler uses two different prefixes, one for the early "already exists" exit and one for the final result. I must keep both so the page can still tell those cases apart.

On escaping, the fixed error texts in the catch blocks now go through JavaScriptStringEncode. That matches how other handlers splice text into a quoted script literal. The rspObj JSON is still concatenated raw between prefix and suffix, as it was before, so I'm not changing how the page receives the object. MyDebug.debug needs to accept both a string and an Exception. Another handler already passes it an exception, so that overload probably exists.

There are edge cases I can't settle inside this file. If pForm isn't an HtmlUIForm, or GetFrame returns null for that name, the cast or the script call throws. The catch block repeats the same cast and call, so a second throw would escape the handler. That needs checking against how these handlers are invoked. Siteid must be populated before any command runs, or the backend gets an empty identity. The first handler's "one specific message" mapping and the second handler's use of Msg.GetMsg(3194) to select Msg.GetMsg(3212) stay as they are.

A test should check four things. The posted body contains exactly the site ID under the 2848 key and the command under the 44372 key. An empty backend reply yields status 3026 in the object sent to the page. The early-exit path in the second handler uses the 73476 prefix and returns before running the command request. An exception in either handler runs the 1660-prefixed script with the encoded error text. For all of this, the frame lookup should be faked so the exact script strings can be captured.